Two helpers fail on input they should accept. ConvertToUInt cannot read a hex value written with a leading colon, such as ":1A"; it should return 0x1A. Decrypt cannot read the same key text that Encrypt accepts, such as "1234 ABCD", and cannot rebuild a full 32-bit key word. As a result, decrypting data encrypted with that key does not give back the original bytes. Both should work.

In ConvertToUInt, the hex branch picks a separator: 'x' when the text starts with "0x", otherwise '#'. It then takes element [1] of the split. A value like ":1A" has no '#', so the split returns one piece and indexing [1] throws. I'll use ':' as the separator only when the text starts with ':' and has no '#'. That way the forms that mix ':' and '#' still split on '#' as they do now. I still need to check that the outer condition sending ":..." into this branch matches what I expect.

In Decrypt, the key goes through Convert.ToUInt32 after the spaces are removed, which parses it as decimal. Any key with hex letters, like "1234ABCD", fails. I'll parse it with NumberStyles.HexNumber instead. I should also confirm that Encrypt reads its key the same way, so the two stay symmetric. The second fault is the loop that packs lK into the l array. It wraps each step in Convert.ToUInt16. Once the value is shifted past 16 bits, that is a checked conversion and overflows, so a four-byte key with either of its upper two bytes set can never be packed. Using Convert.ToUInt32 keeps the whole word.

The tests should check that ":1A" converts to 0x1A. They should also check that Decrypt(Encrypt(cdc, "1234 ABCD"), "1234 ABCD") returns the original collection, which covers a key with hex letters and spaces together.